The gig page gives no way to reach a gig's running order. Anyone who opens a gig should find a clearly labelled "Running Order" button in the details section, just above the organiser's cancel button, and tapping it should take them to that gig's running order. Without it, comedians and organisers have to look elsewhere to find out who is on and in what order.

The gig page builds its layout in code. A details stack holds, in order, the cancelled-gig label, the about section, the club tile and the cancel button. The other partial half of GigPage already refers to many named controls, such as EventImage, EditGigButton, adSection, Spots, CancelGigButton and TabView. Those controls need to be declared as private fields in this half so that the code-built layout and the logic half share the same instances. I declare all of them together at the top of the class, including the new RunningOrderButton.

I create RunningOrderButton next to CancelGigButton and give it matching styling: white text, the "Primary" dynamic resource for the background (so it follows the theme), and a 10,0,10,20 margin. Its Clicked event goes to goToRunningOrder, which is defined in the logic half. I put the button between clubSection and CancelGigButton so it sits after the club information and before the destructive action. I considered adding it inside the tab view, but a plain button in the details stack is easier to find and fits how the page already exposes actions.

Unlike CancelGigButton, which showOwnerTools shows only to the gig's creator or a club admin when the gig is not cancelled, the new button has no visibility rule. I still need to check whether cancelled gigs or non-owners should be limited, either in goToRunningOrder or on the page it opens. A test should confirm that the button appears in the details stack just before the cancel button and that tapping it calls goToRunningOrder for the current gig.